The book reader and the simple HTML viewer each carry their own copy of the same page-loaded handling. That handling swaps the page's context menu for the view's own menu and scrolls to the search term, or else to the search hit. Keeping two copies risks them drifting apart. I want one shared behaviour that both views use, so a fix lands in both at once.

Right now BookViewer and SimpleHTMLViewer each have a webBrowser_DocumentCompleted with the same body. It hooks Document.ContextMenuShowing to show the control's contextMenu at Cursor.Position and sets ReturnValue false, which suppresses the browser's menu. Then it looks up the element with id SEARCHTERM, falls back to SEARCHRESULT, and calls ScrollIntoView(true) if it finds one. The only difference between the two copies is the wording of a comment. HTMLStyle already builds the HTML and gives the first mark the SEARCHTERM id, so the scroll logic belongs next to the code that creates that id. I'll put a static helper there that takes the WebBrowser and the ContextMenuStrip, and I'll add the System.Windows.Forms using it needs. Both handlers shrink to a single call. I'm not using a base control class, because the two views probably don't share a base I could easily change.

Behaviour stays exactly as it is, including one quirk: every DocumentCompleted attaches a fresh ContextMenuShowing delegate to the new Document. I'm leaving that alone. Any test should check two things. First, a page containing SEARCHTERM scrolls to it, and a page with only SEARCHRESULT scrolls there. Second, a right-click shows the view's menu and not the browser's.